The GSTR-4 JSON export code in this file, and in the annual GSTR-4 export form, has local names that say nothing about what they hold or that say something wrong. A column variable called `pos` holds the "action" column. A supplier table has a numeric suffix. The serialized JSON sits in a generic `str`. The annual form's turnover variables are called "double" and "single" taxable when they mean non-taxable and taxable. Please rename these so the code reads correctly. The exported output and behaviour must stay exactly the same.

In this file, `tableOriginal` gets an "action" column, but the DataColumn is held in a variable named `pos`, so the next reader will think it is a position. In the CDNR block, the distinct-gstin table is `supplierDataTable2`, and the "2" tells nothing. I'll call it `cdnrSupplierDataTable`, since it is built from `allCDNRDataTable`. The serialized GSTR-4 payload, with empty "b2b" and "cdnr" arrays removed, is stored in `str` before `File.WriteAllText`. `json` says what it is. The invoice-number check also calls `invNo.ToString()` on what is probably already a string, given the `.Length` check just above it. Passing `invNo` straight to `Regex.Match` keeps the same pattern and options and drops the useless call.

The annual form has the worse naming problem. `doubleTaxableTurnover` is assigned from `GetNonTaxableTurnover` and feeds the rate-0 row, and `singleTaxableTurnover` comes from `GetTaxableTurnover` and feeds the rate-1 row and the 0.5% tax. The names point a reader toward the wrong figure, so I'll rename them `nonTaxableTurnover` and `taxableTurnover`, and call the reused `oitms1` `otxosItm`. Its FormClosing handler is still named `GSTR4ExcelExportUI_FormClosing`, unlike its own `GSTR4AnnualExcelExportUI_Shown`. Renaming it means the designer wiring for `this.FormClosing` has to change with it, or the build breaks. I'll rename rather than restructure, because the aim is readability with no change in behaviour.

Every change here is a local rename, plus one `ToString` removed from a string. The column name "action", the replace patterns, the regex, and the rounding arithmetic all stay as they are. A test should check that the exported GSTR-4 JSON is byte-identical for the same input, including the txos rate-0 and rate-1 turnover, samt and camt values. It should also check that invoice numbers longer than 16 characters, or with characters outside the pattern, are still rejected.